The Strengthen button on the companion strengthen panel does nothing outside the tutorial. In the strengthen lesson, the tap ends the lesson. After that, a player can pick a main companion and fill the material places, but tapping Strengthen leaves the main companion unchanged and keeps the materials. Strengthening is a core way to grow companions, so this needs to work. The tap should ask the server to strengthen the main companion with the chosen materials. The panel should then show the strengthened companion as the server now keeps it, with the material places emptied. The tutorial lesson should behave as it does today.

Right now OnStrengthenButtonClick only works as the last step of the tutorial's strengthen lesson. It returns early in three cases: no HandTutorialPanel is active, the hand is not at the CompanionStrengthenE position, or GameInformation.IsCompanionStrengthenTutorialDone is already set. Otherwise it marks the lesson done and sends DoneTutorial(8). It then strips the raycaster and canvas from strengthenButton, closes the panel and moves the hand to CompanionOrganizeAndStrengthAndEvolvePosition. A player past the tutorial always hits the early return, so nothing is sent and nothing changes.

The missing piece is a server request. I'm adding StrengthenCompanion to ServerFunction.Save alongside EvolveCompanion. Both post to a companion page through a shared helper, and the helper calls the success action only when the retCode is not an error. A refusal, such as a companion already at its last strengthen level, shows the server's message instead. That means the screen only has to assemble the inputs and react when the request succeeds.

I'm reordering the method so the tutorial branch comes first. It applies when a hand tutorial screen is active and the strengthen lesson is not done yet. Inside that branch, a tap while the hand points elsewhere still returns, and the lesson-ending steps stay exactly as they are. Everything else falls through to the real strengthen. I'm keeping the tutorial from ever sending a real request, because the lesson's companions and timing are scripted. The evolve screen follows the same pattern. Its lesson check moves inside a similar branch, and a real evolve request is sent outside it.

For the real path, I collect the itemIDs of every petMaterialSlotList entry whose state is FULL and whose PetItemData is non-null, and join them with commas as the server expects. If no main companion is placed in petStrengthenSlot, or no material is placed, the tap returns and nothing is sent. This avoids pointless round trips and a server refusal for an empty request. I read mainID before starting the coroutine so the callback doesn't depend on the slot's state later.

On success I don't patch the main companion's level locally, since the server decides the result. Instead ShowStrengthened reloads the companion inventory through PetInventoryDataHandler.LoadCompanionInventoryData. It then finds the FULL slot whose itemID equals mainID and refills petStrengthenSlot from it: SlotIndex, PetItemData, and InitializeStrengthenLabel. After that it calls EndFunction. I'm assuming EndFunction clears the material places, but that still needs a look. If the main companion somehow isn't found after the reload, the slot is left as it was rather than cleared.

A test should check four things. First, in the tutorial lesson, a tap with the hand at position E ends the lesson exactly as before and sends no strengthen request. Second, with the lesson done, a main companion and at least one material send the main id and the comma-joined material ids. Third, a missing main companion or no full material slot sends nothing. Fourth, after a successful reply the panel shows the reloaded main companion, and after a refusal it stays unchanged.